When an Okuma main program is scanned, the subprograms it calls are never reported with its program change; the called-program list stays empty. The subprograms a main program calls should appear beside it, so downstream consumers know which programs it depends on.

In the Okuma scanner, scanning a main program already works out which programs it calls and collects them into toBeScannedPrograms. Nothing is ever written to CurrentSubPrograms, though, so the program change carries no subprograms. The fix is to record each collected name in CurrentSubPrograms once collection finishes. I key by name and store an empty string rather than reading each subprogram's text. Fetching the text would mean extra reads per call for content nobody asks for yet. Indexed assignment instead of Add keeps a program called twice from throwing.

The test should build an OkumaProgramScanner for "LB3000" and call ScanMain with "CALL O100", a line with "CALL O200" followed by a parenthesised "(CALL O300)", and M30. It should then assert that the keys are exactly O100 and O200, in that order. That check covers three things: the calls are kept, the order holds, and a CALL inside a comment is not counted. The comment handling is probably done by the existing collection step, but the test should pin it down anyway.